The storage test that checks items moving into and out of a chest builds the store action and the take action with the same four lines each. Each one gets a new GameObject, the owner as target, "Chest" as storage and "Sword" as item. The duplication makes the test harder to read and easy to let drift if one copy is edited. I'd like the shared setup written once so the test body reads as "store the sword, then take it back".

Right now AStorageOpensItsWindowAndItemsMoveInAndOut sets up an AddItemToStorageAction and then a RemoveItemFromStorageAction the same way. Each gets its own GameObject, target set to CATargetType.Owner, storage set to a named "Chest" and item set to a named "Sword", and each is then passed to Run with the player's GameObject. The only difference between the two is the component type and the object name. I want a small static generic helper in the test class, constrained to CATAction, that takes the GameObject name, adds the component and fills the three targets. With it, each step of the test becomes one Run call, and the assertions stay exactly as they are.

The catch is that CATAction probably does not declare storage and item, and maybe not target either. So the generic method can't assign them directly. Another option is a shared base class for the two storage actions, but that would mean touching production code just to tidy a test. Instead I'll set the fields through typeof(T).GetField(...).SetValue. This assumes target, storage and item are public instance fields with exactly those names on both action types. If one is a property or is inherited differently, GetField returns null and the test fails with a null reference, which is a loud failure and fine. The test should still show the sword leaving the player for the chest and then coming back.